After I delete a shortcut from a card's menu and confirm, the card stays on the home grid until the app restarts. The deletion itself works, since after a restart the card is gone, but the grid should drop it at once so the screen matches what was just done.

In UpdateList, the adapter swaps in a new ObservableCollection<Shortcut> for shortcutList, but it only changes the field. ShortcutCollection_CollectionChanged stays subscribed to the old collection and never to the new one. Deleting a shortcut probably removes it from the current list, so no change event reaches the adapter and the grid is not refreshed until a restart rebuilds it. My fix is to unsubscribe the handler from the old collection and subscribe it to the new one inside UpdateList. Removing the old subscription matters because a stale list could otherwise still fire events into the adapter. I still need to check that shortcutList is never null when UpdateList runs, and that the constructor subscribes the first list, so the unsubscribe is symmetric.

For the test, I extend the existing template-add-then-delete scenario. It takes a screen dump right after confirming the delete, then counts the #ShortcutName entries in that dump. The count should be 2, which pins down that the grid updates without a restart. The restart checks stay as they are.